Editing a meter reading can lose it. Saving an edit deletes the existing reading and its extra-charge rows before the new charges are computed. If that computation fails, for example on a reading with zero consumption, the record is simply gone.

Per-household allowances are also wrong. Households with fewer people than the base count get their tier allowance reduced, and larger households get no extra allowance.

The page's login and module check only runs on first load, so postbacks skip it.

Wanted: edits that are never lost, correct allowance adjustment, and access checks on every request.

Today Page_Load does the session check (Session["dl"] equal to "y" and "cblr.aspx#" in module_cs) only inside the !IsPostBack branch. A button click on a page left open after the session changes runs the handlers without any check. The redirect also has no return after it. I'll move the check ahead of the IsPostBack test and return right after redirecting. The zt=1 and zt=2 setup, and Response.Expires = 0, stay under !IsPostBack, just one nesting level shallower. The other edit pages use the same guard pattern and are getting the same treatment, so this page should match them.

The data-loss problem sits in the save path. When the page is not adding a new reading, the else branch issues "delete data where rid=…" and "delete qtdata where qrid=…" against Session["rid_cs"], then calls Button4_Click to recompute and reinsert. Anything that goes wrong inside Button4_Click leaves the reading deleted with nothing written back. One such failure is the many daishui = shuifei / num lines when num is zero, which probably throws for these numeric types.

I could wrap delete and insert in a transaction, but DbHelperSQL is used here only through Query and ExecuteSql with plain strings. Rewiring it for a transaction is a much larger change than this page needs. So I'll take the deletes out of the else branch. I'll put them in the calculation routine after the tier, sewage and per-household adjustments are finished, just before the qtprice lookup and the inserts, keyed on the routine's rid. A failure during the calculation then leaves the old rows in place.

One thing still needs a look. The deletes now run on every pass through that routine, including new readings. I need to confirm what rid holds in the add case. It is probably a fresh id that matches nothing, but I shouldn't assume.

Independently, every daishui assignment gets a zero guard that returns 0 when num is 0. That covers the base tier branches, the "居民生活用水合表用户" and "以人为单位的集体用户" branches, and the deduction inside the sfpk == "√" path. That makes a zero-consumption reading a valid save instead of a crash.

The "以户为单位的居民用户" branch has a condition the wrong way round. It tests rkjs > rks and then adds (rks - rkjs) * tzl to hightnum and highnum1. That term is negative exactly when the test is true. So small households lose allowance and large ones never gain any. Flipping the test to rks > rkjs makes the adjustment apply only when the household exceeds the base count, and only as an increase. When the two are equal, nothing changes.

Tests should cover four things. First, editing a reading whose consumption is zero saves successfully, stores a daishui of 0, and leaves exactly one data row and its qtdata rows for that rid. Second, a household with more people than the base gets a larger tier allowance, and one with fewer or equal gets the unadjusted allowance. Third, a postback with dl not set to "y" ends at the login page without touching the database. Fourth, adding a new reading still inserts normally and removes no unrelated rows.